When this client object is serialized to JSON, the film velocity, film position, running state, the two "in used" distance and offset values, and the reset flag are not included. Anything that saves or sends this state loses them. These values should appear in the JSON and be restored on deserialization like the other persisted members.

Each of these six properties has a plain backing field and a property with getter and setter. None carries a serialization attribute, yet Json.NET leaves them out of the output. The likely cause is that the class, or something it inherits, uses opt-in member serialization, so only members marked explicitly are written. I should confirm that in the class declaration. Marking FilmVelocity, FilmPosition, IsRunning, VDistanceWithHeaderInUsed, VSensorOffsetInUsed and HasReset with JsonProperty fits that model. Switching the whole class to opt-out would also pull in every other public member, which probably is not wanted.

I will leave the setters alone. If they raise change notifications or have side effects, deserialization will trigger them, and that is probably acceptable. A test should serialize an instance with non-default values for all six properties and check that each key is present. It should then deserialize the JSON and check that the values round-trip, with both booleans set to true so they are not confused with their defaults.